The licence client lets a remote site hand over the activation code it received from its central site, but a central site has no way to ask the licence server for that code for one of its own remote sites. Central sites need this so their remote sites can be activated.

The client class wraps each licence-server operation in a thin method. Each one calls Execute with a LicOperationEnum value and its arguments, and copies any by-reference results back out of oRefArgs. On the remote-site side, SetRemoteActivationCode already passes a code, a challenge and a response to the server. Nothing on the central side produces that code. I will add GetRemoteActivationCode, taking the client site GUID, the central site GUID and the challenge by ref. It writes oRefArgs[0] back into nChallenge like the method just above it, and additionally casts the Execute result to string and returns the code. I am not building a separate request channel, because keeping the Execute wrapper keeps marshalling and error handling in one place.

Other places have to change too. LicOperationEnum needs a GetRemoteActivationCode member, and the server side has to dispatch it and return the challenge in the ref slot, so that needs a look. A test should pin down two things: the string result is returned as-is, and the updated challenge from the server reaches the caller's variable.